Placeholder-capable text box elements and the tagged text editor only accept views that implement the separate EditorBehavior interface. So every picker view has to implement it alongside ITextBoxBaseView, which duplicates contracts. These elements should work with any ITextBoxBaseView instead, so views need only one interface.

Today PlaceholderTextBoxElement derives from InputTextBoxElementBase<EditorBehavior> and its constructor takes an EditorBehavior. Its subclasses EditorTextBoxElement and PlainTextBoxHost pass that type through. TaggedTextEditor reads its Tag as EditorBehavior and caches the first non-null result. It calls Behavior.OnMouseEnter after the base handler, so a Tag of the wrong type throws. ColorPickerEditorView implements both EditorBehavior and ITextBoxBaseView, and FontPickerView implements only EditorBehavior. Rather than keep a parallel interface that views must remember to add, I am retyping all of these to ITextBoxBaseView and dropping EditorBehavior from the picker views' declarations.

For this to compile, ITextBoxBaseView has to expose what callers used on EditorBehavior, such as OnMouseEnter. I still need to confirm that. Anything that sets a view into Tag or constructs these elements must now pass an ITextBoxBaseView. A test should check two things. First, that constructing the elements with FontPickerView and ColorPickerEditorView succeeds, including the IPlaceholderEditor cast on Control. Second, that mouse-enter on TaggedTextEditor reaches the view held in its Tag.